When the selected home changes to one with no cached room list, or to empty because the shown home was removed, the Rooms collection still shows the previous home's rooms. Rooms should be empty in that case, so the UI never lists rooms belonging to a different home.

Right now the location setter assigns currentLocationId and then looks up roomsInLocation. On a hit it calls Rooms.SyncList. On a miss it does nothing and still publishes postLocationChangedEvent. The comments say this outright: Rooms is "only resynced" when a cached list exists. The removal path is a concrete case of the miss. When the shown home is removed, CurrentLocation is set to string.Empty, and no list exists for the empty ID, so stale rooms from the deleted home stay bound while subscribers are told the location is empty.

The smallest fix is an else branch that calls Rooms.Clear() on a miss. I'd rather do that than store an empty list under the empty ID, because that would pollute the cache. It also covers both the empty-ID case and any home whose list hasn't loaded yet. Both comments need rewording so they say Rooms is cleared.

Tests should pin down two things. Removing the current home should leave Rooms empty and publish an empty ID. Switching to an uncached home should clear Rooms and still publish the event.